Syncing a player's state to other clients is broken. When the owner has a placement preview showing, or the rope has not been placed yet, the other client reads the wrong values or runs out of values. When the owner's rope is hidden, the other client wrongly decides no rope is placed. Remote copies should always get the owner's preview transform and rope state right, whatever the owner's local state.

In `OnPhotonSerializeView` the owner sends the preview position and rotation only when it has a preview. It sends the rope's `MeshRenderer.enabled` and then `ropePlaced` only when `ropePlaced` is true. The reading copy decides what to read from its own state. It reads the preview only if its own `preview` is non-null, which a remote copy never is, so those values are left in the stream. It then reads `ropePlaced` first, while the writer put the visibility first. So a hidden rope reads as not placed. A Vector3 from the preview ends up cast to bool. And with no rope placed, the writer sends nothing at all for the reader to take.

The reader has no preview or rope state of its own to go by, so guessing from local fields cannot work. Instead the writer always sends two flags: whether a preview follows, and `ropePlaced` ahead of the visibility. The reader branches on those. It must still consume the position and rotation even when it has no local preview, to keep the stream aligned, and apply them only if a preview exists. The test should check two cases. First, a stream written while the ball preview shows and no rope exists must read as `ropePlaced` false. Second, a rope the owner hid must still read as placed.